The help-command handler in DevExpress.HelpAssist is hard to read and maintain. Its locals have meaningless names such as str, str3, name2, name3 and event2. Log calls pass empty new object[0] arrays or spell out DevExpress.Diagnostics.Log in full. Some conditions are written as double negatives, and some lines redundantly use base.GetType(). I want this file, and the related help files, cleaned up so each line says plainly what it does. Behaviour must stay exactly the same: the same help keywords, URLs, log messages and event subscriptions. Future fixes to F1 help should not first require deciphering the code.

Today GetBlazorHelpKeyword takes a BlazorContextInfo and returns a help keyword. If IsTypeName is false, it parses TypeName as a list of names, takes the last one, gets its metadata name and appends "." plus PropName when a property is present. If IsTypeName is true, it parses a single TypeName and returns its metadata name. A parse failure logs "Can not parse type name: " with the input. The logic is fine. The trouble is that it is hidden behind names like str, name2, str3 and metaDataName, where metaDataName is copied straight into str3 for no reason. I'll rename these to typeName, lastName, helpKeyword and name, and drop the redundant copy. I'll also drop the null initializers on out variables, since an out argument is always assigned by the callee.

The logging is the other source of noise. Every Log.SendInfo call except the formatted one passes new object[0], and many spell out DevExpress.Diagnostics.Log while others in the same file already use the short Log. That suggests the namespace is already imported, though I'll confirm the using directives before relying on it. The params overload makes the empty array pointless, so I'll call Log.SendInfo(message) directly. For the one formatted call, "Help url: {0}", I'll pass helpUrl as a params argument instead of building an array. I'll shorten DevExpress.Diagnostics.Events.EventTracker.Send to EventTracker.Send. That only compiles if DevExpress.Diagnostics.Events is imported, so I need to check or add that using. I also need to make sure no other EventTracker or Log type in scope makes the short name ambiguous.

HandleF1HelpCommand keeps a string str that is set to "Online help is not enabled" inside the try and logged after the catch. I'll rename it to message. I won't restructure the flow, because the exception path returns false before the log, and moving the log into the try would change when it happens relative to exception handling. In StartCommandEvents, !((a == null) || (a.Events == null)) becomes (a != null) && (a.Events != null). By De Morgan these are equivalent, and && still short-circuits, so Events is never read on a null object.

In SubscribeDteEvent and UnsubscribeDteEvent I'll change base.GetType() to GetType(). GetType is non-virtual and returns the runtime type either way, so the reflection lookup of the static non-public handler is unchanged. I'll rename event2 to eventInfo. Subscribe and unsubscribe must still build handlers from the same method and event type, or RemoveEventHandler won't match. Keeping the two methods parallel protects that.

The sibling files get the same treatment. The command that shows DX help drops its empty arrays. The URL builder uses ElementType.Unknown unqualified, which needs the TypeResolution namespace imported or an alias checked for collisions. It also inlines the needless postfix local into the return expression, leaving the concatenation order unchanged.

There is no new behaviour to test, so tests should pin down the existing behaviour. GetBlazorHelpKeyword should return null for a null context or empty TypeName. It should return the metadata name alone when PropName is empty and "Type.Prop" when it is set. It should return null and log when parsing fails, in both the IsTypeName branch and the name-list branch. StartCommandEvents should not throw when the DTE or its Events is null. The help URL should be unchanged for a known keyword.